The relationship attributes on the RFI model classes say which way a relation runs using a mix of names: N1, OneN, ManyToOne and OneToMany. These describe the same two cases in several different ways. We want a single naming for the two directions across the whole model, used the same way everywhere, so that reading and writing these relation attributes stays consistent and is not confusing.

Right now each RelatedClass attribute on OutgoingRFIQuestion uses Direction.N1 for the parent link to OutgoingRFI and Direction.OneN for the child collections: Files, Answers and RecipientAnswerPropertyTemplates. Elsewhere in the model the same two ideas are written as ManyToOne and OneToMany. I take the rule to be that a single reference pointing at the owner is the many-to-one side and an array of children is the one-to-many side. So I will use Backward for every single-object parent reference and Forward for every array. The relation name strings and target class names stay the same. Only the enum member changes.

I considered keeping the old names as aliases. That would leave two spellings of the same meaning, which is the problem I am trying to remove. Instead I will update every usage in one pass: OutgoingRFI, IncomingRFI, IncomingRFIQuestion, the package-template classes, and any other classes that reference the old members. The Direction enum itself has to change too, and so does any code that switches on its values, such as the loader or the mapping code. That still needs a look. Edge case: a paired relation such as IncRfi_IncRfiQstns must end up Forward on the owner and Backward on the child. A test should load a question with its RFI, files and answers, and check that both directions still resolve through those relation names.